The daily profit summary's purchase-document count (lblCgds) misses purchases made in the chosen period. The period bounds come from the culture's date format, but 进货单.进货日期 is stored and compared as yyyy-MM-dd text. The summary should count the period's purchase documents, and a test should prove it.

Today frmTJ_XSLR_DAY turns dtpStart and dtpEnd into strings with a plain ToString on the Date. That gives the current culture's date format, usually with a time part. bizGetTjXslrDetail then compares these bounds as text against 进货单.进货日期, which is stored as yyyy-MM-dd. Text comparison between two different formats misses rows, so a purchase dated today probably falls outside the window and lblCgds shows the wrong count. The fix I prefer is to format both bounds as yyyy-MM-dd. Parsing the stored column into a real date in the query would touch more code. The end bound stays the day after the end date, so it remains exclusive.

To pin this down, I add a test in ReportTests. It inserts a 进货单 dated Today as yyyy-MM-dd through InsertJhd and asserts that the insert returns 1. It then opens the form with its default pickers and checks that lblCgds reads "采购单数:1". That count holds only if the test database has no other purchase documents for today. The labels update only when the detail call returns exactly 1, so that call has to return 1 here too.